The serial-number and pipeline status names no longer match what the values mean or each other. "Valid" and "NotAvailable" describe SSP subscription state poorly, and the query return codes use names unlike the shared pipeline codes. The update engine and presentation code should use one clear, consistent set of status names without changing how any status is handled.

In the serial-number API, GetSerialNumberSSPStatus returns SerialNumberSSPStatus.Valid when WsSnGetSSPStatus reports true. It returns NotAvailable in the fallback branch and when an exception is caught and logged. The completion check treats NoError and QueryComplete as finished and QueryInProgress as not finished, and anything else is reported as an error. The names are the problem. The SSP flag says whether a subscription is active, not whether it is "valid". The query codes express that a request is still active or has become inactive, which matches the vocabulary the shared CheckResult in the common layer is moving to for PipelineReturnCode. So I'm renaming the members to Active/NotActive and Success/RequestActive/RequestInactive rather than adding aliases, which would leave two names for one meaning.

This is a pure rename. Every reference has to move together: the manager's IsSerialNumberCheckInProgress, the SSP comparisons and switch, the update-status assignments (Checking, Failed, Success), the presentation switch, and the enum definitions themselves, which probably still need a look. Behaviour must not move. A test should pin that a true SSP flag maps to Active and that a thrown exception maps to NotActive. It should also pin that the completion check returns true for Success and RequestInactive, false for RequestActive, and still flags other codes. A comment in the presentation code still mentions "Valid" and probably needs updating.